The callback in NinjaControl that hides the slash effect when its animation ends is misspelled as "onSplashComplete", and in doAttack the local that holds the animation clip name is called "anim". Both read wrongly next to the `slash` object they deal with. Please rename them so they say what they mean. Behaviour must stay exactly as it is.

Right now doAttack turns on the `slash` game object for FOXTAIL_SLASH, KUSARI_KAMA and FOX_SLASH. It picks a clip name, "slash" by default or "kusari" for KUSARI_KAMA, and plays that clip on the slash's tk2dSpriteAnimator. It then sets AnimationCompleted to onSplashComplete. That method clears the AnimationCompleted handler and turns the slash object off. The recovery path, the one that calls jumpDown and sets recoverTimer to 2, also calls onSplashComplete(null, null) directly to force the effect off. The word "Splash" is a typo for "Slash", and "anim" holds a clip name rather than an animation. Both make the code harder to follow.

I'll rename the method to onSlashComplete. Its signature stays the same, so it still fits the AnimationCompleted delegate, and I'll update both the direct call and the delegate assignment. The local becomes `clip`, which matches the tk2d notion of a clip name passed to Play. Nothing else in the logic changes. The method is private (no access modifier), so other callers in the project are unlikely. I still need a search to be sure nothing calls it by name, for example through SendMessage or an animation event. There is nothing new for a test to pin down. A quick check that the slash still hides after it plays and on recovery is enough.